Log entries from the mechatronic designer carry only a message and a level. Users can't tell which object a warning or error concerns, what kind of problem it is, or see further details. Entries should record the object, a category, details and a finer status, so problems are easier to trace.

The logging contract exposes LogError(message, exception) and LogWarning(message). The fake logger in RulesTests fills only Level and Message on each LogEntry. I'm extending both contract methods with trailing optional parameters: a LogEntry.LogType type defaulting to Unclassified, and objectDesignator, objectId and details strings. LogError also gets a Status that defaults to Error. Because they are optional and trailing, existing callers that pass a message, or a message and exception, still compile. Changing the signatures on the interface means every implementation must match, so the test double in RulesTests has to be updated too or it won't build.

In the fake I'll store the passed status and type on the entry. Warnings always keep Level = Warning. The new texts can stay unstored for now, since tests mostly assert on level and message. The Status enum gains many values, including ones differing only in case (ERROR vs Error, WARNING vs Warning). I'm not sure why both forms exist, and how consumers map them still needs a look. A test should check that a default LogError still records Level = Error and Type = Unclassified, and that an explicit status and type come through.